Every page test class keeps its own private copy of the same helper that pulls the `alert('...')` message texts out of a returned page. The booking tests for shift allocation and deletion have one, and so do the shift import and reallocation tests and several master-data tests. Some of those classes also repeat a grid-row link lookup. The copies are identical today, but they can drift apart, and each new test class copies them again. I want one shared way to read alert messages from a page. It must give exactly the messages today's copies give, so every existing assertion still holds.

In this test class, `Alerts` runs a regex over the page HTML for `alert\('([^']*)'\)`. It collects the captured message of every match and joins them with a single space. Every save and delete assertion compares that string exactly. Examples are "Shift Allocated successfully", the longer "Shift Allocated successfully except Employee(s) with shift over lapping OL001", "New Shift allocation is not allowed for Previous year setting" and "Shift allocation has been deleted successfully". The helper itself is fine. What is wrong is that the same one-line definition also sits in ShiftTests, M004Tests and M029Tests, and probably in more classes. M004Tests and M029Tests also carry identical `RowLink` helpers for finding a grid row's `__doPostBack` target.

I plan to delete the local `Alerts` here and call a shared `AlertTexts` at each call site instead. That covers the four allocation saves, the overlap case, the previous-year refusal and the delete postback. I considered leaving `Alerts` as a thin local wrapper around the shared one. That would keep the call sites untouched, but it keeps the per-class definitions the change is meant to remove, so I am replacing the calls outright. The shared helper probably lives in a common base class or a static import that all these test classes already reach. I still need to check where it goes and that this class can see it without qualification, since the class declaration stays as it is.

The shared version has to match the old one exactly, or these tests break quietly. It must keep the same pattern, keep the order of matches and join with one space, not a newline or comma. When a page has no alert it must return an empty string. The overlap test depends on getting one combined sentence back. If the server ever emitted two alerts, the joined form is what the assertion would see, so the separator matters. Messages holding an apostrophe would not be matched at all, as before. None of the expected texts here contain one, so keeping that limit changes nothing.

On the row-link side, this class does not use `RowLink`, so nothing changes here for it. The other classes move to a shared `RowButton`, and they now pass the link with its leading `$` (for example `"$btnEdit"`). The old helper added that `$` inside its regex. So the shared one probably matches the suffix as given, and callers must include the separator. That is worth a look when I touch those files.

This file's helpers `Id`, `Pick`, `Save`, `Monday` and `ShiftOn` stay as they are. So does the file's `Regex` import, which I should not drop unless nothing else in the file uses it. After removing the local helper I should search the file for `Regex` before pruning any using. In ShiftTests the `Regex` use in `Reallocate` clearly remains.

For tests, the existing assertions are the pin. They should pass unchanged against the shared helper, with the same exact strings. That proves the shared reader gives the same text for a single alert, for the combined overlap message and for the delete confirmation. If the shared helper has its own tests, they should cover no alerts, several alerts joined by one space, and a page with a single message.